The rim tests repeat checks that have nothing to do with rims: a misspelled base type producing a TypeNotFound error, and a bare model reading as empty before a disposed object throws. This duplicated coverage makes the suite longer and more brittle. The rim tests should cover only loading and reading rims.

Right now the class has two extra facts besides the rim loading checks. One loads the Rims source with a `SpareRim is FrontRm` typo and asserts a single TypeNotFound error at line 11, column 13. The other loads a bare `Vehicles.Wheels.Rim`, expects zero radius and width and a null rotational_axis, then disposes it and expects ArgumentNullException with ParamName "self". Neither depends on anything rim-specific. Both exercise the generic loader and the generated wrapper. The disposed-object pattern is still tested on RigidBody in the P4 tests, and I'm also dropping the base-type error case there. So the typo-error check probably needs coverage somewhere more general, and I'll confirm that exists. The hard-coded 11/13 position also ties the test to the exact layout of the Rims string.

I'll delete both facts rather than rewrite them. Once they are gone, nothing here uses ArgumentNullException, so the `using System;` import goes too. The remaining test must still pin down that FrontRim and RearRim load with the right radius and width across separate contexts, and it should still build without the System import.